On the auto form of an object with a state machine, the States page shows the trigger buttons, but after a trigger fires the page does not reliably refresh to show the new state and its triggers. The page should follow the object's state as it changes.

Today AutoForm builds the States tab by calling StatePageBuilder.BuildControls with null as the last argument and throws away what it returns. What it returns is a TriggerControlsRefresher, the object that rebuilds the page when the state changes. Nothing holds a reference to it, so it can probably be garbage collected, and then the page stops updating. The existing builder test already keeps its refresher alive with GC.KeepAlive, which points to the same cause.

The fix is for the form to own the refresher. I store it in a field, m_TriggerControlsRefresher, so it lives as long as the form does. I also pass that field back in as the last argument. It is still null on this first build, so the call behaves as before, but the intent is clearer. I would rather not keep a static list or add a GC.KeepAlive in the form, because tying the refresher's lifetime to its owner is cleaner.

The test should open the auto form for a Ticket, select the States tab and click "Activate". It should then assert that ticket.State is "Active" and, after pumping messages, that the page's label reads "Life.Active".